The legacy Exchange calendar code is hard to read. In the method that fetches calendar items, the calendar view object is stored in a variable named just "item". The helper that builds the FindItem request makes a second alias of its request object and uses the alias and the original name by turns, and it puts the item shape into a temporary variable it uses only once. Readers can't easily tell these are one object. Please make this code readable without changing the request sent to Exchange or how errors are handled.

Right now the outer method builds a CalendarViewType with StartDate from, EndDate to and MaxEntriesReturned 1000, and stores it in a local named item. It then passes that to GetCalendarItems inside a try block that closes the client or aborts it. In GetCalendarItems, findItemType gets its ParentFolderIds array. Then "FindItemType item = findItemType" creates a second reference to the same object. ItemShape is built in a separate itemShape local and assigned through item. Traversal and Item are set through findItemType, and then the folder Id and the FindItemRequest go back through item. Both names point to one object, so the behaviour is correct. A reader has to check that before trusting the request, though.

I'll rename the outer local to calendarView, which matches the parameter name GetCalendarItems already uses. Inside the helper I'll drop the alias and use findItemType everywhere. I'll also assign the ItemResponseShapeType with BaseShape AllProperties directly to findItemType.ItemShape. I'm not building a new request object in a single initializer. The folder Id is set through a cast on ParentFolderIds[0] after the array exists, and keeping the current statement order keeps the change small and easy to check. The resulting request is the same: calendar folder, Shallow traversal, AllProperties shape, DateTimePrecisionType.Seconds, and null for the other FindItemRequest arguments. The response check on the first message is unchanged.

No callers change, because only locals are renamed. Nothing here relies on the alias being a distinct object, since it never was one. A test with a stubbed client should pin down that FindItem receives a request whose ParentFolderIds[0] is the calendar distinguished folder, whose traversal is Shallow and whose ItemShape.BaseShape is AllProperties. It should also check that the calendar view's dates and the 1000 limit reach the request, and that the client is closed on success and aborted on failure.